In Mission34, the mission does not complete when a bomb destroys the third base camp. It only completes after another bomb is dropped once three camps are already down, even if that bomb misses. The mission should complete a few seconds after the third camp is hit.

Today the completion check sits in the drop path, next to `BombExploded(4f)`. It reads `shootBaseCampCounter` when the bomb is released. At that moment the bomb's own hit has not been counted, so the bomb that takes out the third camp never triggers completion. An extra drop is needed afterwards, and that drop starts `MissionComplete(4f)` whether it lands anywhere or not. Repeated drops at a count of 3 could also start the coroutine more than once.

I'll move the check to the place where a camp hit is registered. That is where `shootBaseCampCounter` is incremented and the collider is disabled, probably a collision handler. Completion then fires once, when the count first becomes exactly 3, with the same 4-second delay. Disabling the collider keeps the same camp from being counted twice.

I don't think correcting the drop-time check, for example by adding one, would work. It would still complete on a bomb that misses. A test should show that the mission completes about 4 s after the third camp is hit, with no further drop. It should also show that a drop which misses does not complete the mission. The out-of-bombs failure logic in this class still needs a look, so that the last bomb, if it hits the third camp, isn't failed before it lands.